When the batchers gather the leaves that use the batched material, a leaf that has other objects parented under it is supposed to hand all of them back to its own parent before it is pulled into the batch. Today some of those children stay attached to the leaf, so they get hidden or moved along with it. Every child should end up under the leaf's original parent, for both the timed forest batch and the MEGABATCH path.

In both batchtrees and batchOneForest, the loop walks meshholder.transform with foreach and sets each child's parent to meshholder.transform.parent. Reparenting a child changes the transform's child list while it is being enumerated. The indices shift, so the loop probably skips every other child: with one child nothing goes wrong, with several some are left behind. The robust fix is to keep taking GetChild(0) while childCount is above zero. That drains the list no matter how it reorders, and it avoids allocating a copy of the children first. In batchOneForest I also want combine() to leave out the batch object's own MeshFilter, so the combine only collects the leaves under it and not the filter it is writing into.

The tests need to expose the skipping, so a single child is not enough. In each existing batching test I will parent three fresh GameObjects under one leaf that uses the batched material, and record that leaf's parent beforehand. For the forest, I find the leaf through GetComponentsInChildren<MeshRenderer> matched against batchOneForest.batchedMat, then let the wait run. For batchtrees I use leaves[0] and send MEGABATCH. Each test then asserts that every held transform's parent is the recorded home. The existing assertions on vertex counts and deactivated renderers still need to pass, which confirms the held objects did not interfere with the combine.